The device-specific download jobs each describe the same operations in their own way. One marks itself as a plain download, another as a modify-set or a generic download-with-reload. The follow-up reload after a download is labelled differently in each family, as are the address-change sub-job and the "still at default" parameter status. Anything that reacts to a job's type or a variable's status therefore sees the same operation under different names, depending on the device family. Every download job, and the sub-jobs it starts, should report one consistent set of job types and statuses.

In this download job, the constructor sets `jobType` to `JobTypes.download`. When an address change is needed, it starts a sub-job typed `changeDeviceAddressP3`. After the download it resets the two checksum variables to `InstanceDataStatusTypes.Default` so they are read again. The reload job is created through `CommJobFactoryP3.Upload` with `upload` in synchronized mode and `onePageUpload` otherwise, and `onePageUpload` carries `pageParameterList`. The filter that skips non-"K" parameters and `NoDownloadOfDefaultData` parameters also compares against `Default`. The sibling download jobs do the same work but use `modifySet`, `DownloadPoint2X`, `GeneralDownLoadWithReload`, `reload`/`PartialUploadPage`, `UploadAll`/`UploadPage`, `GeneralUpLoad`/`UploadSegment` and `Valid`/`statusChanged`. Nothing that dispatches on these values can treat "a GUI download" or "a non-synchronized page reload" as one case.

The cause is that each device family named its job types and statuses locally. I want one vocabulary shared by every family. That means `downloadGui` for the job itself, `uploadGui` for the synchronized reload and `uploadGuiNonSync` for the page-restricted one. It also means `changeDeviceAddress` for the address sub-job and `defaultData` for the default status. The siblings need the same treatment, including `slaveActivation`, `falseSignal`, `linearizationDocu`, `allDataLoaded` and `validModified`. I prefer renaming at the call sites over adding translation at the consumers. A mapping layer would keep every variant alive and hide the inconsistency rather than remove it.

The behaviour of this job should not change beyond the labels. The synchronized/non-synchronized branch stays as it is, and only the non-synchronized request still carries `pageParameterList` as `SpecificData`. The checksum reset must keep using whatever status means "not read yet". If `defaultData` were not the value that makes the upload read the checksums again, the checksums would go stale, so I need to confirm it. Likewise, the download filter must still exclude exactly the parameters it excluded before. I also need to check that nothing upstream still assigns the old status name. Otherwise the comparison against `defaultData` would never match and default values would start being written to devices.

Other files have to move together: the other download jobs, the slave-activation job and the upload job. Probably the enumeration definitions and `CommJobFactoryP3.Upload` need a look as well. Any switch on job type in the GUI, progress or blocking logic has to be checked for the old names, and so do any places that persist or log job types as strings.

A test should start this download in synchronized and non-synchronized mode and assert the reload job's type and whether it carries the page list. It should check that the address-change sub-job reports the unified type. It should also confirm that a non-"K" parameter at default status, and a `NoDownloadOfDefaultData` parameter at default status, are not downloaded. Finally, it should check that both checksum variables end up at the default status after a download.